The comments around the size constants and the Save methods in our model classes still say the string parameter lengths must be kept in step with the *_SIZE constants. Save already passes those constants directly, so the comments mislead maintainers and should describe what the code actually does.

In this class, the doc comment on SCENARIO_SIZE and OPTION_SIZE says the constants must change together with the SQL parameter sizes in Save. The inline comment in the Scenario branch mentions "16 equals SCENARIO_SIZE". Yet that call to SqlHelper.AddWithValue already passes SCENARIO_SIZE, not a literal, so there is nothing to keep in sync. I take the warnings to be stale. The fix is to reword them to say plainly that the constants are the declared parameter sizes, not to change any code. The same wording appears in the sibling model classes, so I am making the same edit there.

One case needs care. UnusedString is bound as a one-character Char with no *_SIZE constant. Its comment should still say that, and should not claim every string uses a constant. Because only comments change, behaviour stays the same. The useful check is that the project still builds. A quick search for any remaining literal VarChar sizes in Save is probably also worthwhile.